Two scene-building parts of the Scenes class each carry their own helper for "a named child object with a MeshRenderer": one in the endless-mode builder and one in the other builder that sets up riders, ragdolls and gangsters. They do the same job under different names and differ slightly, so the next builder would likely add a third copy. I want one shared way to create such mesh children, used by both builders, with every mesh child in the built scenes still present by name and still carrying a renderer.

Right now the endless builder has `endlessMesh`, which creates a child through `Obj`, sets its `localPosition` to `Vector3.zero`, adds a `MeshRenderer` and returns the object. The other builder has `TaMesh`, a void method that does `Obj (name, parent).AddComponent<MeshRenderer> ()` with no position reset. Both exist only because each file grew its own private helper on the same partial class. The scripts find these children by name to hide, show or skin them, so the name and renderer are what matter. No caller uses the return value of either helper.

I'll put a single `Mesh (name, parent)` in the shared part of `Scenes`, next to `Box`, that creates the child with `Obj`, adds a `MeshRenderer` and returns the GameObject. Then I'll delete both old helpers and switch every call site over: the rider, doll, walker and gang riders in the endless file, and the ragdolls, fat and tall riders, walkers and gangster bike in the other file. I'm keeping it on the partial class rather than moving one file's version into the other, because both files and probably future builders need it. It returns the object like `endlessMesh` did, which costs nothing for callers that ignore it.

One difference needs a look: `endlessMesh` zeroed `localPosition` explicitly. I'm dropping that, on the guess that `Obj` already places a new child at the parent's origin by default, since its coordinate overload is used elsewhere with explicit offsets. I still have to confirm that in `Obj`. I also need to check that naming a method `Mesh` inside `Scenes` doesn't shadow `UnityEngine.Mesh` anywhere a partial uses the type. A test should build each scene and check that every expected mesh child exists under the right parent, has a `MeshRenderer`, and sits at local zero.